The click handler for the svnrdump path button in the settings form is named ButtonPathToSvNrdumpClick, an odd casing that is hard to read and search for. Rename it to a readable name, and tidy the redundant namespace qualification nearby, with no change in behaviour.

The settings form has a handler, ButtonPathToSvNrdumpClick, that opens an OpenFileDialog to pick the svnrdump executable. Its casing, "SvNrdump", does not split the words sensibly, so I want to rename it to ButtonPathToSvnRdumpClick. The method is wired up by name in the designer code through this.buttonPathToSVNrdump.Click += new System.EventHandler(...), so that subscription has to change too, or the build breaks. I am leaving the button field buttonPathToSVNrdump and its resource key alone. Renaming those would touch the designer's ApplyResources call and the .resx entries, which is more churn than this cleanup is worth.

In the test-connection method, the string starts with mibeTro.Properties.Resources.Test_Connection_result, while the lines around it already use plain Properties.Settings. The code sits inside namespace mibeTro.settings, so dropping the mibeTro. prefix should still resolve to the same Properties class, and it makes the style consistent. Nothing behavioural changes here. The check afterwards is that the project compiles, and that clicking the rdump button still opens the file dialog and fills in its text box.